A cell's pooled clips can end up in two places at once. After a shell, block, fetter or quicksand clip goes back to its pool, the cell still holds on to it, so later cleanup on that cell can return the same clip again or touch a clip already reused by another cell. Also, if quicksand is deleted with its death animation and the cell gets new quicksand before the animation ends, the wrong clip goes back to the pool. Removing the snitch can also try to hide a snitch that does not exist. Each clip should return to its pool exactly once.

Right now the blow paths for shell and block, plus BlowFetter and DeleteQuicksandSilently, call Push on the pool and leave shellMC, blockMC, fetterMC or quicksandMC still set. lastShell and lastBlock are already cleared in those paths, but the clip fields are not. Any later code on this cell that checks those fields still sees a live clip. That clip may already belong to another cell after a Pop. A second Push would put one instance into the pool twice. So I want each field set to null right after its Push.

DeleteQuicksand is harder. Its endAction closure reads the quicksandMC field when the _dead animation finishes, not when the delete is called. If ShowQuicksand assigns a new clip before then, the closure pushes the new clip and leaks the dying one. Nulling the field inside the closure would not help, because the field may hold the new clip by then. So I copy the clip into a local, clear the field at once, and have both the Play call and the closure use the local. The cell then stops owning the dying clip as soon as the delete starts. The callback order stays the same: the pool push happens first, then the caller's callback.

In the snitch removal path, TrySetSnitchVisible(false) runs even when snitchGenerator is null. I move it inside the null check, so it only runs when there is a generator whose gateOutput is being hidden. It probably works on the generator or its snitch, so calling it without one makes no sense. I still need to check what it does when the generator is missing, to be sure nothing else depended on the unconditional call.

One edge case: DeleteQuicksandSilently now pushes whatever quicksandMC holds, and it could be null if the quicksand was already deleted. I need to check whether callers can reach it in that state and whether the pool's Push accepts null. Tests should check several things. After each blow or delete, the matching field is null. Deleting quicksand and then showing new quicksand before the _dead animation ends pushes the original clip, not the new one. No clip is ever pushed twice. Removing the snitch with no generator does not call TrySetSnitchVisible.